The web interface migration code does not build against the current Adaxes action and operation type enumerations. It refers to their members under old and inconsistent names. This file uses names like ADM_WEBUI_ACTION_TYPE_ENUM_CreateObject, while other places use ADM_WEBUI_ACTION_MODIFY_EXCHANGE_PROPERTIES or ADM_WEBUI_OPERATION_ADDMEMBERS. Every reference should use the names the enumerations now expose, which follow the ADM_WEBUI_ACTION_TYPE_… and ADM_WEBUI_OPERATION_TYPE_… pattern. Each action and operation must still map exactly as it does today, so migrated configurations come out the same.

This factory method switches on actionElement.ActionType. For each action kind it returns the matching migrator: CreateObjectActionMigrator, ModifyObjectActionMigrator, and so on through ExternalLinkActionMigrator. It casts the element to the right IAdmWebUI…Action interface and passes homePageDisabled. Reset password and change password are the only cases that also get a message element, each its own password message. There is a default branch, and the nearby comment about InvalidEnumArgumentException suggests unknown types are reported there. I am not touching that branch.

The problem is naming. The case labels use a mixed form, the enum name plus a Pascal-case suffix, as in ADM_WEBUI_ACTION_TYPE_ENUM_ModifyExchangeProperties. The utilities code compares against the same member as ADM_WEBUI_ACTION_MODIFY_EXCHANGE_PROPERTIES. The operation type references are split the same way: ADM_WEBUI_OPERATION_ADDMEMBERS in the name mapper, ADM_WEBUI_OPERATION_EXCHANGE_TASKS elsewhere. The enumerations these files consume now use one upper-snake pattern that keeps the TYPE segment: ADM_WEBUI_ACTION_TYPE_CREATE_OBJECT and ADM_WEBUI_OPERATION_TYPE_ADD_MEMBERS. So the old spellings probably no longer resolve, and the code has to follow the definitions.

I am renaming each reference directly rather than adding a shim. I could cast through the underlying integer values, or define local aliases that keep the old spellings alive. Both would hide the mismatch, leave three naming styles in the project, and make a future rename just as confusing. Using the enum members by their real names lets the compiler check every label. A missed one is a build error, not a silent wrong mapping.

The risk in a rename like this is a slip that pairs a label with the wrong migrator or operation. Some names change more than their casing. ModifyO365Properties becomes MODIFY_O365_PROPERTIES. On the operation side, EDITUSERADVPARAMS becomes EDIT_USER_ADVANCED_PARAMETERS, and ADDTOGROUP gains word breaks. I will check each label against its migrator class and cast interface, so CREATE_EXCHANGE_MAILBOX still goes to CreateExchangeMailboxActionMigrator and MOVE_EXCHANGE_MAILBOX to MoveExchangeMailboxActionMigrator. The message element arguments for the two password cases stay as they are. Duplicate case labels would fail to compile, so the switch itself guards against two labels collapsing into one member.

The same rename has to land everywhere these enums are used. That includes the operation name mapper, which turns strings like "addMembers", "editUserAdvancedParameters" and "exchangeTasks" into operation members. It includes the exchange-properties normalization that looks up the exchange tasks operation. It includes the 2019.2 upgrade step that fetches the enroll-authenticator-apps operation, now ADM_WEBUI_OPERATION_TYPE_USER_ENROLL_AUTHENTICATOR_APPS. Other files probably reference these members too, so I will search the whole solution for the old prefixes and not trust the build alone to point at every site.

A test should pin the behaviour the rename must preserve. For every action type value, the factory should return the expected migrator class. Reset and change password should each receive their own message element. The operation name mapper should return the expected member for each known string. An unrecognised action type should still reach the default branch unchanged. A test over all enumeration values would also catch any newly defined action type that the switch does not handle.